In party mode, the freeze and reverse-controls attacks have no effect on players three and four. A frozen third or fourth player can still move, drop and fire their own attack. A reversed one still moves in the normal direction. Attacks aimed at those boards are therefore wasted, and the mode is unfair to whoever sits in those seats. Both attacks should work on boards three and four as intended.

Separately, player two's attack should be fired with the Space key instead of Enter, because Enter is already the attack key for boards three and four on the shared keyboard.

Boards three and four are handled in their own blocks, each guarded only by IsPlayerControlled. Inside, the F/H/G keys (or J/L/K), the left thumbstick and the D-pad go straight to MoveLeft, MoveRight and ApplyGravity. When the attack meter is full in PartyMode, Enter or any face button fires an attack. Nothing in either block reads the board's AttackFrozen or AttackReversed state. Yet attacks on a player-controlled victim call AttackReverseControls or AttackFreezeControls, so those flags get set and then ignored for these two seats. That mismatch is the bug.

My fix lives in the input code. I wrap the whole body of each of these two blocks in a check that AttackFrozen is false. In the left and right branches, I call the opposite move when AttackReversed is true. I want the handling of boards one and two compared before I settle on this, and made to match, so all four seats behave alike.

I considered putting the reversal or the freeze check inside Board's own move methods instead. I'm wary of that for two reasons. ApplyGravity is probably also driven by the game's timed falling, so freezing inside it could stop pieces from dropping at all rather than only blocking player input. The CPU path likely calls the same move methods too. The attack code only ever reverses player-controlled boards, so putting the logic at the input layer keeps AI behaviour untouched.

A few edge cases follow from this. Because the freeze check wraps the whole block, a frozen player also can't fire their own attack, even with a full meter. That seems right for a freeze. Reversal touches only horizontal movement. The drop branch and the attack branch stay as they are. The timing side effects are unchanged: each accepted action still clears acceptingInput and resets inputTime. While frozen, nothing runs, so those values are not reset by this board. The attack branch itself keeps its existing behaviour. It adds 575 to the score, empties the meter, vibrates the controller and picks a victim via GetRandomBoard. It then rolls one of four outcomes, with a non-player victim getting a freeze instead of a reverse. Finally it plays item4Sound. All of this moves inward one level without any change to its logic.

The second issue is player two's attack key. Its PartyMode branch checks Enter. Boards three and four also check Enter, and Keyboard.GetState is read per controller index. On a single shared keyboard, pressing Enter could therefore satisfy more than one player's check, so one keypress might fire attacks for several seats. I move player two to Space and leave three and four on Enter. The gamepad buttons stay the same. Someone should confirm that Space isn't already bound elsewhere, for example to player one or to a pause or menu action in this loop. Any in-game or printed control hints that mention Enter for player two will also need updating.

For tests, I'd cover boards three and four with both flags in each state. With AttackFrozen set, movement keys, stick, D-pad and the attack button should change nothing, and the meter should stay full. With AttackReversed set, F or J should move right, H or L should move left, and drop should behave normally. With neither flag set, behaviour should match today's. For player two, Space with a full meter in PartyMode should fire exactly one attack, and Enter should no longer trigger player two.